Saving order detail rows fails when a line has a delay type of 2 but no reach date. Building the data row for that line throws, because an empty or null reach date cannot be parsed, so the whole save breaks on one incomplete line. These lines should save normally. A line with no reach date should keep its own delay type, delay day, delay date and alert flag. The existing clearing rule for lines whose reach date is past the maximum should stay as it is.

When I fill each data row from `od`, four columns (`DelayType`, `DelayDay`, `DelayDate`, `CanAlert`) share one condition. It is `od.DelayType == 2 && DateTime.Parse(od.ReachDate) > maxReachDate`, and when it holds, the delay settings are cleared to 0/null/false. The parse runs whenever `DelayType` is 2, and it does not check whether `ReachDate` has a value. A null or empty `ReachDate` makes `DateTime.Parse` throw, so the row never gets built. My fix is to add `!string.IsNullOrEmpty(od.ReachDate)` ahead of the parse in all four conditions. The short-circuit `&&` then skips the parse, and the row falls through to its own values. This matches the comment's meaning: with no reach date, there is nothing to compare against the delay date, so nothing should be cleared.

I could compute the condition once into a local, or use `DateTime.TryParse`. But the comment asks that the four columns stay under the same condition, and the smallest change is to put the same guard in all four expressions. I must not miss one, or the columns will fall out of sync. A reach date that has text but is malformed will still throw, and this fix leaves that case alone. Tests should cover three cases. First, `DelayType` 2 with an empty `ReachDate` keeps its original values. Second, `DelayType` 2 with a reach date after `maxReachDate` still clears all four columns. Third, a reach date on or before `maxReachDate` keeps the originals.